The height-map picture can only be built as a single bitmap at full resolution. Large resolutions (8192 or 16384) need to come out as 4096-pixel tiles laid out the way the base-point map counts them. Without that, big theaters give oversized images that are awkward to save and display.

Today CreateHeightMap builds one Res x Res bitmap by sampling the height rows proportionally. At a large Res that is one huge image. I want it to produce a single tile instead, following GetBasePointMap's numbering: columns from the west, each column counted from the south. For each pixel centre I work out the feet north and east from the tile's base point, then clamp the row and column into range. Looking each colour up in a precomputed 65536-entry palette avoids calling HeightColor per pixel. Tiles and Tile are optional and default to one whole tile, so existing callers keep working. The menu handler then writes the per-tile files plus a 4096-pixel overview.

The ordering is the easy thing to get backwards. In the existing map test I add checks on a 4-tile split at Res 4. Tile 3 must be the north-east quarter, with its top-left pixel matching Color1. Tile 2 must be the south-east quarter, with its bottom-right pixel matching Color16.